In the device manager view model, the result of the modal dialog (that records username and password) is stored in a variable named `oper`. The name says nothing about what the value is, which makes the handling after the dialog closes harder to read. It should have a clear name, with no change in behaviour.

The method opens a window modally, keeps the entered username and password in `_lastUsername` and `_lastPassword` whether or not the dialog was cancelled, and then, only when the dialog returned true, calls `NotifyDeviceControl` on `_deviceManagementService` with `RtePluginServiceInstalled` for the device. The value from `ShowDialog` is held in `oper`, which reads like an operation or operator rather than a dialog outcome. I rename it to `dialogResult`, which matches WPF's own term and makes the check `== true` plainly about the user confirming the dialog.

This is a local rename only. The comparison keeps its exact form, `== true` on a nullable bool, so a null or false result still skips the notification. The field assignments stay in place before the check. No other references exist outside this block, so nothing else needs updating. Tests do not need to change. Existing behaviour, where confirmation notifies and cancellation does not, should still hold.